The controls project no longer builds against the current libraries. In the PDF report viewer, several using directives point at namespaces that no longer resolve, and the bare `Resources` references no longer reach the generated resource strings. Those references feed the confirm dialog for saving report settings as the user's default and the display names of the wrap-mode and page-orientation choices. The viewer should compile cleanly again. The dialog and both drop-downs must keep showing the same localized text they show today, and the user-visible behaviour must not change.

The viewer builds its option lists in code. It fills `WrapModes` with AutoFit, Wrap and Truncate, and `PageOrientations` with Automatic, Portrait and Landscape. Each entry pairs an enum value with a display string read from `Resources`, for example `Resources.Reporting_WrapModeAutoFit`. When report settings are saved for the user, it opens `RadWindow.Confirm` and takes its header and message from `Resources.PdfReportViewer_ConfirmSaveSettingsAsDefaultHeader` and `...Message`. The file also imports `Telerik.Windows.Controls.TileView`, `Telerik.Windows.Documents.Actions` and `DaldaVia.Data.QueryLanguage.Internal`.

There are two causes, and both break the build. First, those three namespaces probably no longer exist in the referenced assemblies, or at least nothing in this file uses them, so the directives are dead weight at best and compile errors at worst. Second, the bare name `Resources` is resolved by ordinary C# lookup from inside `DaldaVia.Windows.Controls`. That lookup can land on something other than the generated strings class. It might find an inherited `Resources` property if this type derives from a framework element, or a sibling `Resources` namespace. Other files in the project import `DaldaVia.Windows.Controls.Resources` and are dropping that import, which suggests such a namespace is in play. Either way, the compiler does not see the string properties.

I will qualify every use as `Properties.Resources`. Because the code sits in `DaldaVia.Windows.Controls`, that resolves to `DaldaVia.Windows.Controls.Properties.Resources` without any extra using. It is the same qualification I am applying elsewhere, for example to `NamedList_EditModelEntityNameNotCorrect`.

I considered a using alias such as `using Res = ...Properties.Resources`, but the qualified form is shorter to reason about and matches the sibling files. I also considered a fully qualified global name, which is unnecessary inside this namespace. I am not renaming the resource keys or moving the strings: the keys stay exactly as they are, so translations are untouched. For the dead usings I just delete them rather than hunting for replacements, as long as nothing in the file still needs a type from them. I still need to confirm that by building, since only parts of the file are in front of me.

The edge cases are about lookup, not runtime. Any other bare `Resources` in this file that I have not qualified would either fail to compile or, worse, silently bind to the framework resource dictionary, for example in a `FindResource`-style call where a dictionary was actually intended. So I need to tell apart references to the strings class from genuine uses of the element's `Resources` dictionary and leave the latter alone. The `WrapMode` and `PageOrientation` enums are already fully qualified as `DaldaVia.Windows.Controls.Reporting...`, so they are not affected.

Other files are being cleaned up in the same pass. They too drop unresolved usings and qualify `Properties.Resources`. They also add aliases for `EditMode` and `AggregateFunction` to settle clashes, and adjust to API changes such as `Status.Executable` and `ShowFormEventResponse.SaveAndClose`. Those are separate edits; this file needs only the usings and resource qualification.

A test should pin down that the viewer compiles and that after construction `WrapModes` holds three entries, AutoFit, Wrap and Truncate in that order. `PageOrientations` should likewise hold Automatic, Portrait and Landscape in that order. Each display value should equal the corresponding `Properties.Resources` string under a fixed culture, so a rebinding to the wrong `Resources` would show up. The save-settings confirm should use the header and message strings from the same class.